Two region labels in the media storyboard setup code still say "Issue #5256: Encrypted Issue". That refers to a tracker entry rather than to what the code does. Rename them so a reader can tell what the region covers without looking up an issue number.

Both regions wrap a call to m_StaticStoryBoard.Create. That call passes param.IsEncrypted and param.Key along with the playback URL, interval, samples, frames, size, frame rate and in/out points. One call site passes 0 as the out point. The other passes _out from param.Out. In both places the region's only job is to mark where encrypted media parameters get threaded into the storyboard. The current label names a ticket and the word "Issue", which says nothing once the ticket is closed or out of mind. I'll relabel both to "Encrypted media" so they describe the content.

Regions are editor-only folding markers, so compiled behaviour stays identical. Nothing else needs to change and there is nothing new to test. Existing behaviour of the Create calls is untouched. I'll keep the two labels identical so they read as one concept. I'll probably also grep for other references to the old issue number elsewhere in the project, in case they need the same cleanup.